Converting a complete order to its proto form wraps the line conversion in a try/catch that only rethrows, under a comment suggesting it guards something. The code should read plainly, with the same behaviour: a failing line still aborts the whole conversion.

Right now the conversion builds protoBestellung from the header fields. Then, inside a try block, it creates one OFBestellZeileGUI helper, clears protoBestellung.Zeilen and adds gZeile.ConvertToProto(zeile) for each entry of best.Zeilen. The catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace and changes nothing. An exception from any line already leaves the method before the return, so no half-filled order comes back. The comment credits the try with that, which misleads readers into thinking the wrapper matters.

I am dropping the try/catch and that comment and leaving the loop, the helper and the Clear in place. I keep the Clear with its note that it works on a fresh message. Nothing else in the method changes. A test should check that an order converts with all of its lines, in order, and that an exception thrown while converting one line still reaches the caller.